Two things misbehave on the tendering invitations page. If the current invitation configuration has no id yet, saving the partial configuration crashes instead of doing nothing. And when the invited parties list is paged, a page fetch that returns no rows wipes out the rows already loaded. Saving should quietly skip id-less configurations, and an empty appended page should leave the existing rows in place.

In SavePartial the guard reads CurrentRequestInvitations.Value.Id.Value.Value and checks that it is above zero. The comment even notes that this chain expects an id to be present. When the nullable id is null, the guard throws before it can reject the save. Switching to GetValueOrDefault() makes a missing id count as zero, so the existing "> 0" test skips the save the same way it skips non-positive ids. I don't want to add a separate null check beside it, because that only repeats the intent. The IsEnabled condition and everything inside the block stay as they are.

In the invited-parties loader, the else branch runs whenever the response is null, the list is null, or the count is zero. It replaces InvitedParties.Value with an empty NodeBase even when mantainPreviousValues is true, and that is where appended rows get lost. I'll make that else apply only when not appending. A fresh load that returns nothing still clears the list, and an empty appended page leaves it untouched. A null response with appending now also keeps the old rows, which I think is right. I'll update the comment to match.

Tests should cover three cases: a null id doesn't throw and doesn't call the service; an empty appended page keeps the previous rows; an empty non-appended load still clears the list.